Resetting the team scores can throw a null reference exception when the client is not in a Photon room, for example offline or after leaving a match. The counters should reset cleanly and the team stats should still update, with no crash outside a room.

The reset block sets teamBlueFlags and teamRedFlags to zero. It then writes zeros into PhotonNetwork.room.CustomProperties under "blueKills", "redKills", "blueFlags" and "redFlags", and after that calls updateTeamStats(). PhotonNetwork.room is null whenever we are not joined to a room. In that case the first property write throws, so the local reset never reaches updateTeamStats and the UI is left stale. The fix is to wrap only the four room property writes in a null check on PhotonNetwork.room. The local counter resets and the updateTeamStats call stay outside the check and always run.

I'm not returning early, because the local state should still be cleared when offline. I'm keeping the direct CustomProperties writes as they are rather than changing how properties sync; that is a separate question. updateTeamStats itself may also read the room properties, and I still need to check whether it needs the same guard. A test should run the reset with no room joined and assert that there is no exception, that the counters are zero, and that the stats update. Inside a room, the four properties should be zero.